A plug-in on an LA module cannot yet rely on custom clocking. The support package of the host's LA instrument can define a custom clock, with a name, a state speed, feature flags and named options. A plug-in that switches the module to custom clock mode through the plug-in interface should see the clocking type change, read that clock's name, supported features, state speed and options, and select an option value. When a different support package is loaded, anything read from the previous package must be dropped rather than left stale.

The setup-window tests already cover building an LA configuration from a native instrument and tearing it down: the undo context goes away and `LASetupObject` is cleared. Nothing yet exercises custom clocking end to end. The parts involved are the native `CjmClock` with its `m_pCustomClock`, the `IClocking` reached through `LAConfig.FromInstrument(inst).LASetupObject.ClockingObject`, and the `ILAModule` a plug-in sees through `NetRoot.TlaPlugInSupportObject.System.DataSources`. Custom clocking has to work when the instrument starts out with a support-package clock, before anything else has been set up. The work probably sits in the code that bridges the module's clock-mode object, its support-package clock option accessors and the managed `ICustomClocking`. Those bridges still need checking in the other files.

The design follows from how the pieces already talk. The plug-in does not touch the native cells. It sets `ClockMode` to `cmCustom` on `GetClockModeObject()`, and that should reach the native clocking style cell. The managed clocking object should then raise `ClockingTypeChanged`. Reading a custom clock's properties should go through `ICustomClocking` on top of the same native clock, not through a separate copy that could drift. I prefer mirroring the native cells into the managed object over having the plug-in poll native state. Other tests already use events to observe changes, and the managed side has to notice native updates anyway, such as a state speed cell set directly.

Several edge cases need care. Before the module is in custom mode, `SupportPackageClockOptCount` should be 0. While no state speed is set, `StateSpeed` should read "Max". After the native cell is set to 133333333 it should read "133 MHz". The feature flags must come from the support package's feature state: this clock supports state speed only, not data expansion or async. Asking for an option name the clock lacks, such as "Depth", should throw `ArgumentException` and not return null. Selecting an option through `SetSupportPackageClockOptSel(1, 1)` must land in the native option selection and raise `CustomOptionsChanged`, and the list of option names must keep both entries. Loading another support package is the trickiest case. The custom clocking object must discard what it read from the previous package, so `GetCustomOption("Width")` returns null afterwards, and that reset should be announced, here observed through `AsyncChanged`.

The notifications probably arrive on another thread, so the test cannot assert right after each call. It waits on a `ManualResetEventSlim` with a 10000 ms bound for each event. That needs `System.Threading`, and `Zalrotor.LogicAnalyzer.Common` for `ClockType` and the clocking interfaces. The native instrument is created with `Module1.NewCjmInstrument` and registered through `ModuleJoinTests.AddInstrument`. The test must delete it in a finally block so a failed assertion doesn't leak it into other tests.

The test should pin down the whole path: the mode switch reaches the native style cell as `ClockType.Custom`, and the name, feature flags, state speed formatting, option names and values, and the unknown-name exception are all correct. It should check that the option selection round-trips to the native index and back to the managed value "16", and that a new support package clears the cached options.